Code written against a different set of member names for the value-change notification flags (ValueChanger, ValueChanged, Validation, IsChangedChanged, Load, Revert, PropertyChanged) does not compile here. Those names should be accepted and should map to the events this library already raises, so that callers do not have to be rewritten.

The enum already has None, BeforeChange, AfterChange, ElementChange, ForceTargetProperty and All, with Default equal to All. The missing names each describe behaviour one of these members already covers, so I plan to add them as aliases. ValueChanger maps to BeforeChange, ValueChanged to AfterChange and Validation to ElementChange. Load maps to AfterChange, so listeners are told afterwards and no before-change handler can veto the value. Revert and PropertyChanged both map to ForceTargetProperty. IsChangedChanged maps to None, because the dirty-status events probably already fire on every SetValue; I still need to check that before relying on it. Giving these names new bits would force SetValue and its callers to handle new flags, which aliases avoid.

Default = All now needs a trailing comma. Because several names share one value, ToString and Enum.GetName can return any of them, so nothing should depend on the printed name. Related option enums probably need the same kind of aliases, and that still needs a look. A test should check that each alias equals its target, that Load raises no before-change event, and that IsChangedChanged contributes no bits.